In the match item view, buy buttons that have a texture come up active but invisible. Also, leaving a combination that is still in the back chain returns its item to the pool uncleared, so stale content can reappear. Both should display and reset correctly.

When a buy entry in matchitemass.matchbuyArr gets a texture, the code activates it, then sets its localScale to zero, then fires MatchBuyOnClick. The zero scale hides the button even though it is active and textured. Setting it to one makes it visible. The OnClick call stays in place, and the branch without a texture still deactivates the entry.

In DestroyMainTextureAsset, when MatchLinkManager.IsRepeatMatchlinkbackList reports that curMatchCA.matchname is still in the back chain, the method returns immediately. That keeps the bundle loaded, which is intended, but it also skips clearing curAssetMatchItem, even though the item goes back to the pool. A later reuse probably carries the old texture or state. I keep the early return so the bundle is not unloaded, and I call MatchItemAssetmanger.Destroy on the item first. I guard against a null curAssetMatchItem. A test should check two things: a textured buy entry is visible at full scale, and returning to a back-chained combination leaves its bundle loaded while the pooled item comes back clean.